Several methods in the PipelineShell wrapper follow the same shape. Each deserializes the JSON reply into a local variable named after its type, such as houses, preview or comparisonGroups, and then returns that variable on the next line. The extra variable and blank line add noise across the jobs, houses, BIM import files, BIM import preview, comparison groups and structural house options methods without doing anything. I want these methods to read more tightly and consistently. Behavior must not change: same return values, same exceptions, same handling of a null JSON reply.

Each of these PipelineIntegrator methods gets a response string from PipelineShell.exe. Where the lines show a guard, a bad call throws PipelineShellExecutionException with a message and -1. The method then runs JsonConvert.DeserializeObject into an ObservableCollection of a Shared type, or into a single SharedBIMImportPreview. The result goes into a local like myActiveJobs, bimImportFiles or structuralOptions, and that local is returned unchanged. Nothing inspects, logs or transforms it in between, so the local is pure ceremony, repeated six times.

The simplest fix is to return the deserializer call directly. I considered a private generic helper that runs the shell call, checks for failure and deserializes to T, since the methods clearly share that pattern. But each method has its own error message, the helper would change the surface more than this cleanup needs, and the exception paths would have to stay exactly as they are. Inlining the return is a purely local change and easy to review. GetDeltaAsBuiltMaximumLevelComparison, GetResourceClientManagerSignature and GetVersion return strings, and I won't touch them here. Whether they carry the same pattern still needs a look.

On edge cases, the comment above the jobs return stays accurate. A reply that is the JSON literal null still produces a null return, and a non-JSON reply still throws from the deserializer, because the expression is identical and only the temporary goes away. Evaluation order is the same, and nothing happens after the call that could be skipped. The guard blocks and their exception messages above each return stay as they are. The public signatures and return types are unchanged, so callers need no updates and no other files have to change.

Tests, if any cover these methods, should still pass as-is. What matters to pin down is the contract that a refactor could silently break. A valid JSON array should yield a populated ObservableCollection of the right element type. A JSON null reply should yield null rather than an empty collection. Malformed JSON should propagate the Json.NET exception instead of swallowing it. A failure response should still raise PipelineShellExecutionException with the method-specific message. Those cases probably need the shell call to be substitutable, which is worth checking before writing them.